The bonus type enum under Level.Bonu has an unclear one-letter name, `j`. Some bonus handlers use a different name for it, `Bonu.BonusType`, through a `using Level;` import. I want one clear name used everywhere, so the BonusEffectHandler implementations agree and the code is readable.

Spawner's PerformBonus and GetGameObjectJump take `Level.Bonu.j` and compare against `Level.Bonu.j.ATIVE_ROAD`. The BonusEffectHandler interface, QueueRoad and Garage also use `j`. IntDecreaser, TimeBoard and PointsSpot, however, write `Bonu.BonusType` through `using Level;`. Two names for what is meant to be one enum makes the implementations hard to match up. `j` tells a reader nothing about what it holds. I'm renaming it to `Level.Bonu.BonusKind` and writing it fully qualified in every handler file, which lets me drop the `using Level;` imports. The other option was to keep `BonusType`, but a single descriptive name that nothing else uses is easier to search for.

The rename has to reach every member comparison, such as ATIVE_ROAD, PAINT_CAR, NONE and EXTRA_TIME. It also has to reach the interface, Garage's IList field and its Configure parameter. Any code the compiler flags, including BonuTypeInt and CarInfo, still needs a look. Behaviour should stay the same. A compile check together with an existing road-activation bonus test should pin that down.